The C1.Win.Input example form shows a range slider, a button, a check box and radio buttons, but none of the library's text-entry controls. Anyone looking to the sample for formatted numeric entry or masked input, such as a phone number, finds no guidance. The form should demonstrate both.

Right now MainForm's constructor builds a C1RangeSlider, a button with a click-count label, a C1CheckBox at y 112, and two C1RadioButtons side by side at y 144, 24 pixels tall. The client area is 360 by 200, so the radio row ends around y 168. Nothing shows text entry. I'll place a row at y 180 with a C1TextBox on the left and a C1MaskedTextBox on the right, each 160 wide. The text box is typed as decimal, formatted as StandardNumber and seeded with 1234.5m, so the display formatting is visible at startup. The masked box uses EditMask "(000) 000-0000" to show a phone mask.

Two controls in one row keeps the layout compact. Even so, 200 pixels of height leaves too little margin below the new row, so I'll raise the height to 260 and leave the width at 360. Both controls must join the existing Controls.AddRange call, or they won't appear. FormatType needs its namespace, which I should check is already imported. A quick manual check should confirm that the number is formatted and that the mask only accepts digits.